When the system's permission prompt is in front of the app in the simulated host, touches and keys still reach the app behind it. A second request for a permission that the user then grants, for example two camera asks made before the prompt shows, does not resolve on its own. Revoking grants quietly relaunches the app, which a phone does not do: a phone ends the process. The simulation should match the phone on all three points, and tests should cover each of them (issue 26).

Right now Tap, Type, Back and Touch check only for a dialog, the field, the front activity or whether the point is on screen, so they act on the app even while PermissionPrompt is not null. PromptPermissions expects the first queued ask to need a prompt. If an earlier answer has already granted everything that ask wants, PermissionPrompt is probably an empty array rather than null, and the ask gets stuck. RevokePermissions calls Relaunch, so the app comes straight back and the start program keeps running.

I'll make every input path refuse while the prompt shows. Tap falls through instead of answering a dialog, Type and Touch return false, and Back does nothing. The start program's command loop also needs a message for tap, type, swipe, longpress, drag and back so the user knows why nothing happened. In PromptPermissions I'll drain each ask whose prompt is empty and hand it a granted result, then return if nothing remains. AnswerPermissionPrompt can then call it without its own null check. RevokePermissions will call CloseAll instead of Relaunch, and the start program will exit after revoke with a line saying the process ended. Relaunching stays the caller's choice, so the two existing dashboard and social tests that revoke must call Relaunch themselves.

The tests should pin down three things. With the prompt up, tapping btnMenu fails and no menu opens. Two ivPetStoryAdd taps bring up a single CAMERA prompt, and after allowing it no prompt remains. Running the example with "permission revoke" prints that the process ended and never reaches the login page. StartWithNoGrants does the revoke, relaunch and wait-for-prompt setup. One edge case: the first test allows permissions at the end so the shared fixture isn't left stuck behind a prompt.